Throughout the app's forms, code reaches the current station, log writer, DB connection and the base form's navigation buttons only through explicit casts, such as casting DataCenter to BaseDataCenter or `this` to BaseFormNextPrev. These casts clutter the code and are probably redundant. The wanted outcome is that these members are accessed directly, with the same runtime behaviour, so the forms are easier to read and maintain.

In this form the constructor and CreateMsrViewStr read the current station by casting m_Data.DataCenter to BaseDataCenter before taking CurrentStation. The designer-style InitializeComponent casts `this` to Mobile.UIParts.BaseFormNextPrev before handing button_First through button_Fourth to resources.ApplyResources. The same pattern appears in many other forms. It shows up in calls to StationControl and TsuikaiDataControl, in reads of DBConnection and LogWriter, and in the aliases button_Edit and button_Delete. My assumption is that the type exposed through DataCenter already offers CurrentStation, DBConnection and LogWriter. I also assume the form derives from BaseFormNextPrev, and that the button fields it inherits are reachable as protected or public members. If both hold, every cast is an identity cast and adds nothing.

I plan to drop the casts everywhere, not add wrapper properties, because the members are already accessible. That needs checking, though. DataCenter has to be BaseDataCenter or derive from it. The helper methods have to accept that type. The button fields must not be hidden by same-named members in derived forms, or `this.button_First` could bind to a different member. The project must build cleanly after the change. A quick check should confirm that CurrentStation is the same object before and after. It should also confirm that the button resources and fonts still apply to the base form's buttons.